Conversation scripts tell the dialog manager to close a conversation by passing the bare number -2 to SetNextConversationLevel. This is a magic value. It means nothing to a reader, and it is easy to mistype or to confuse with a real level number. The close-down calls in the A02_Guard script, and in the other conversation scripts, should say by name that they close the conversation.

In A02_Guard, three branches each register OnDialogEndsCloseConv on DialogEnds, call SetNextConversationLevel(-2) and then play rows: the stocks, cauldron and corkscrew cases. The -2 is a sentinel that means "close down after these rows" instead of naming a real level. Other scripts do the same thing: N07_Boris, J03_Caytir, K03_Thugs, K02_Mayhem, N05_John, C03_JohnPauline and C02_PaulineJohn. K02_Mayhem even carries a comment explaining "SET NEXT LEVEL -2", which shows the number needs a gloss before anyone can read it.

I'm replacing each literal with kDialogConversationLevel.kCLOSEDOWN_CONVERSATION, which has to exist and must equal -2. Probably the cleanest form is an enum, or a constant on a static class. If it's an enum, SetNextConversationLevel needs an overload that accepts it, or a cast to int inside the call. Numeric levels still come through paths like Conv_SetNextLevel(3), so the int path has to stay. I'm keeping everything else in each branch untouched, including the listener registration, the flag resets and the row lists, so this is a pure rename of the value. A test should pin down that the named value still equals -2 and that a branch such as A01CorkscrewOpenActivated still ends the conversation after its rows play. I also still need to search the remaining scripts for any leftover -2 literals.